The tasks panel identifies campaign contact states by bare numbers: 2 when a contact is being called and 1 when it is waiting. Readers cannot tell what those numbers mean, and they can silently drift from the backend's definitions. The panel should refer to campaign contact statuses by name, matching the shared definitions the rest of the client is moving to.

In this panel, CallItem marks a contact with status 2 through UpdateStatus before it invokes OnCallRequested with the phone number. The campaign tab's summary counts items whose StatusId equals 1 and renders "X bekliyor / Y toplam". The comments restate the numbers and don't explain them. Other components are already replacing literals with named values from the shared enums: CallStatuses, AgentStatuses, CustomerRoles and AppModule. I want the same here with CampaignContactStatuses.Calling.Id and CampaignContactStatuses.Waiting.Id, and the comments should talk about Calling and Waiting instead of raw values.

The point of the change is readability, so behaviour must not move. Calling and Waiting have to resolve to 2 and 1, the values used today, and I still need to check that in the shared definitions. The file probably needs the CallCenter.Shared.Enums using directive as well, like the sibling files, unless it already has it. A test should pin two things. CallItem sends the Calling id before the call request goes out. The waiting count includes exactly the items with the Waiting status and nothing else.